Processing a return in the point-of-sale form should build cleanly under strict compiler options, such as those the new test run may use. It should add one negated-quantity ticket line for every item listed in the returns dialog, without relying on an implicitly declared loop counter.

When the returns dialog closes with Cambio set, frmTPV walks Devolucion.lstDevolucion with `For i = 0 To Items.Count - 1`. For each row it calls AñadirLinTicket with the quantity negated, plus the sub-item texts and two decimal amounts parsed through TextoNumerico. The counter is never declared. If Option Infer is on and nothing named i is in scope, the compiler quietly makes it an Integer. With Option Explicit on and Option Infer off, the line does not compile. If some other i is already in scope, the loop probably binds to it and overwrites it. Which case applies here still needs a look at the project options and the surrounding members.

Declaring `i As Integer` in the For header keeps the counter local to this loop and avoids both problems. A separate Dim before the loop would also work, but it would leave i in scope after the loop for no reason. The loop body and its bounds stay as they are. A test should check that returning N items adds N ticket lines with negated quantities.